Several test classes copy the same "combo until the HUD shows no enemies" loop, and each keeps its own accessor for the ConChara2 component on the Main Camera. That duplication invites drift. These should live once in the shared Play test helper, with test behaviour unchanged.

Today FightTests and EndTests each inline the same loop. It runs up to 80 rounds of a 0.1 s touch at 560,80, a 0.3 s wait, a second touch and a 0.7 s wait, and stops early once the Run output contains "Enemy:0". FightTests and ControlTests also each declare a private static CC2 that fetches ConChara2 from "Main Camera" via Play.Get. I am moving both into Play, a static FightToTheEnd and a CC2 property, so callers use Play.FightToTheEnd() and Play.CC2. A shared base test class could also do it, but these classes already lean on Play's statics, so keeping everything there stays consistent. Tap's optional seconds parameter adds surface for no clear gain, so I am dropping it and fixing the duration at 0.1. First I need to check that no caller passes a duration.

The loop keeps its silent exit after 80 rounds. A stage that never clears still shows up through the assertions that follow, such as Assert.Empty on the Enemy tag. The existing tests are the check: the round-clear, goal and damage tests should pass exactly as before.